The alarm service still tags its properties with the old bindable categories (JustDesign, RGBW, Name), while the shared Bindable definition now describes binding in terms of where a property can be bound: the work area, export, or display. Because of this, the alarm, operation-log and export-settings properties don't line up with the other services. Some may also be offered, or hidden, in the wrong binding pickers. Each alarm property should carry the category that matches its role. Alarm-state and type labels and variable names belong to the work area. Counters and record limits are display-only. Folder and file names, save and error status, and messages belong to export.

The alarm service builds several property sets through propertyFactory.GetProperty and the helpers CreateStringProperty and CreateIntProperty. These sets are the basic alarm properties, the alarm and operation-log settings, the ExportData and ExportStatus collections, the cached _allAlarmDefaults, and the per-alarm entries with VariableName, Type, Parameter and Message. Each one passes a Bindable value, and today those values are JustDesign, RGBW and Name. The shared Bindable enum documents its members by binding location instead: Display is "bindable for display only", and All is Workarea | Export | Display. This file therefore describes bindability in a vocabulary the enum no longer explains. I still need to check whether the old members exist at all or are leftover aliases. Either way, this file should use the current names.

The mapping follows from what each property is. The ActiveLabel, ACKLabel, RTNLabel, HiHiLabel, HiLabel, LoLabel and LoLoLabel strings are set in the designer's work area, and so is VariableName. All of those become Workarea. CurrentActiveCount, CurrentRTNCount, CurrentACKCount, CurrentLogCount, CumulativeActiveCount and the MaxRecord settings are counters and limits that a screen only shows, so they become Display. FolderName, OutputFileName, SaveStatus, ErrorStatus and the alarm Message feed the export side, so they become Export. I am not moving anything to All. That would widen where these properties can be bound, and the aim is to state each property's role, not to loosen it.

Everything else in these calls stays as it is. That covers the property names, data types, defaults taken from AlarmPropertyFactory.DefaultValue, the trailing boolean on the counters and MaxRecord, and the parent properties passed to the create helpers. Properties built without an explicit Bindable argument, such as Parameter, Enable and the enum and bool properties, keep whatever default the factory gives them. The fix is only the category value, so I change just that argument. I don't add a translation layer that maps old names to new ones, because that would keep the outdated vocabulary alive in this service.

The same pattern shows up in several places: the basic property list, the two settings builders, the operation-log export block with its hard-coded "\OperationLog" defaults, the _allAlarmDefaults cache, and three per-alarm property lists. They have to change together. Otherwise the cached defaults and the freshly built properties would disagree, and a project could see different bindability depending on which path built it. I'll search the file for any remaining JustDesign, RGBW or Name arguments to be sure none are left.

The enum is also gaining a separate RTEEXPRESSION member for runtime expressions. That member isn't relevant to these alarm properties, so I don't assign it here. New key-constant classes for the runtime Lua tables (OperationLog keys, LogExport keys) are arriving alongside this. They don't affect the Bindable values, but they probably touch the same export properties, so it is worth checking that the names stay consistent. One thing still needs a look: whether the Bindable value is persisted in saved projects or compared numerically anywhere. If the old and new members have different numeric values, existing projects could load with different bindability.

A test should build each property set and check the category of each property. The labels and VariableName should report Workarea. The counters and MaxRecord should report Display. FolderName, OutputFileName, SaveStatus, ErrorStatus and Message should report Export. The test should also confirm that _allAlarmDefaults matches the freshly built alarm settings. A further check that no property uses RTEEXPRESSION would guard against accidental overlap with the new flag.